The file menu handlers still read TalmeRa/BC Connect settings through the old Daldaren.Shared display-properties location, but program settings now live under LormeNix.DisplayProperties. The New File, Save Job As and BC Connect checks should resolve against the new location so the UI keeps building and behaving correctly.

In this handler, the setup of FileMenuNavigationCommand and the later saveAsDefinition block both test DisplayProperties.ProgramSettings.TalmeRaProperties.TalmeRaActive. Because the file has usings for the Daldaren namespaces, that short DisplayProperties probably resolves to the Daldaren.Shared one. The program settings have moved to LormeNix.DisplayProperties, so these lookups need to point there. In other files I can add a ProgramSettings alias, but here the reference starts with DisplayProperties, and that name is ambiguous between the two namespaces. Writing the full LormeNix.DisplayProperties path at both sites is the clearest fix and avoids resolving to the wrong type. The two checks have to stay consistent, because the code notes that the first three commands and the save-as button depend on the same condition.

Across the UI, the same move touches the closing logic, the job-close checks and the ViewProperties getter. It also touches BCCServices, which now needs an "as IBCCIntegrationService" cast. The renamed MessageButtons members and MessageId go along with it. A test should confirm that with TalmeRaActive true, the New File and Save Job As commands are missing and saveAsDefinition stays null. With the flag false, they should be present.